The training (how-to-play) screen has no way back to the main menu, so a player who opens it from the Training button is stuck there. Add an on-screen menu button that returns to the menu. Re-entering training afterwards should start it fresh, with the tutorial back at its first step.

The tutorial scene is built in the scene builder. It has the tutorial items and a trigger collider for the TutorialMonkeyBody, but no button that leaves the scene. Other screens already use the shared Button helper with ButtonController.Button.Menu, so I can place one more of those in the tutorial root near the top-left corner. That way it goes through the same menu transition, with menu music and the analytics screen event, instead of a special exit path that only training uses.

The existing test already taps Training, checks the dog item and the flick, and checks that no "training" pref gets saved. I'll extend it. It should clear the printed output, tap the new menu button, and assert that gSceneName is Menu and that the output contains "music: play menu_music" followed by "analytics: screen Menu". Then it should wait, tap Training again, and assert the tutorial restarts cleanly. That means the scene is HowToPlay, DogItem is back at Vector3.zero, and there is no leftover MonkeyItem or TutorialMonkeyBody from the earlier run.